Receiving the trade upgrade does not yet charge anything. Unlocking trade should cost stone: spending it leaves the player with 50 when they had 150, and trade becomes unlocked. The off-flavour run should still keep the trade row and trade panel hidden even after a paid unlock.

The current test just forces UnlockedTrade to true with Saver.Set and checks that TradePanel stays inactive after 40 frames. That skips the real unlock path, so nothing checks that the unlock charges stone. I want the GainedTradeUpgrade message, sent through Host.Command, to take the cost out of the Stone save value and set UnlockedTrade. The test starts the player at 150 Stone and expects 50 afterwards, so the cost is probably 100. The handler for that message still needs a look to make sure it does the deduction and the flag together, not split across frames.

The test should fix in place the post-purchase Stone value, that UnlockedTrade is set, and that the off-flavour gating still holds. TradeRow must be inactive right after the command, and TradePanel must be inactive after running frames. An open question is what happens when the player has less stone than the cost. That case probably deserves its own test once the handler is written.